Turning on unlimited stamina or unlimited eitr, or using the remote stamina and eitr refills, should leave the local player at exactly their maximum stamina and eitr. Today these paths add the maximum through the player's add methods. Whether the value lands precisely on the cap depends on what those methods do. We want the value to be pinned to the player's maximum every frame and on every refill.

The per-frame tick and the remote action handler both refill by calling player.AddStamina(player.GetMaxStamina()) and player.AddEitr(player.GetMaxEitr()). That is an indirect way to say "set to full". It relies on the add methods clamping to the cap and doing nothing else, and on the getters returning the same maximum that the stored value is measured against. The new powers test sets m_stamina and m_eitr to 70 and 80, runs a frame, and expects exactly 100. The example host also reports stamina as m_stamina against a maximum. So I'll assign the fields directly: m_stamina = m_maxStamina and m_eitr = m_maxEitr, in both the tick and the RefillStamina/RefillEitr cases. Heal stays on player.Heal(GetMaxHealth()).

The example driver should work the same way. Its "use" command should subtract from m_stamina and m_eitr directly, and its status line should print m_maxStamina and m_maxEitr, so that tests and the plugin read the same numbers. Tests should pin down two things. With the power on, stamina and eitr return to the maximum after a single frame. After "Reset powers", a lowered stamina value stays lowered through a frame.